The inventory and POS/e-commerce integration tests each keep their own private handler for making the server refuse a post. The two copies differ slightly, and the logic is duplicated. Any test that needs a refused save should use one shared, consistent way to fake it, so tests behave alike and the fake is maintained in one place.

Right now the price-group refusal test in InventoryITests builds its client with host.CreateDefaultClient and a private RefusedAdd handler. That handler answers a POST whose AbsolutePath exactly equals "/api/PriceGroup" with a 500 carrying a text body, and forwards everything else. PosEcomTests has its own private Wire handler that does almost the same job. Wire also records every request in Sent, and it matches any path that starts with "/" plus the failing route rather than requiring an exact match. I'm moving Wire out of PosEcomTests into the shared file beside Steps and making it public. The using System.Net moves with it. The inventory test can then drop RefusedAdd and use Wire too. I won't go the other way and share RefusedAdd, because Wire already does everything both callers need.

With Wire, the client is built by hand: new HttpClient(new Wire(host.Server.CreateHandler(), "api/PriceGroup"), false) with BaseAddress set to host.Server.BaseAddress. Because Wire builds its response without content, the resulting 500 has no body. The match is also a prefix match now, so it is looser than before. I should check that the PriceGroup page doesn't post to some other path under that prefix that ought to succeed. The test itself should still assert three things: an error toast appears, "Silver Tier" never shows up, and "Retail" stays listed.